Event-class overtime detection relies on a project-local enum (ClassEnumType.Overtime) instead of the shared event-class-type constants the other modules use. The check should use the shared definition so every place agrees on which class counts as overtime. An unused log4net import should also go.

Today, when an event class is created, this code compares eventClass.fkEventClassTypeId against (int)ClassEnumType.Overtime to decide whether to add factor-weighted overtime minutes. That enum is local to this code path. Other modules are moving to Ixnerix.Common.Constants.EventClassType, whose overtime member is ÖvertidKomptid, and the schedule proxy now uses it for the same check. Keeping a separate enum risks the overtime id drifting between places. I will compare against Ixnerix.Common.Constants.EventClassType.ÖvertidKomptid fully qualified, which matches the style elsewhere. I am not adding a using for Ixnerix.Common, because that could make short names like Util or LogManager ambiguous.

Nothing else in the overtime path changes. The weighting comment and the truncation logic stay as they are. I still need to confirm that ÖvertidKomptid has the same numeric value as the old Overtime member, or totals will shift silently. I also need to check that no remaining code references log4net before I drop its using.

A test should cover two things. First, an overtime class with factor 1.5 over 60 minutes adds 90. Second, a non-overtime class adds nothing.